The printer configuration form keeps its fiscal-printer helper in a field simply called `obj`. The name says nothing about what the object is. Yet the form leans on it in several places: to fill the interpreter combo with display names, to select the saved interpreter on load, and to turn the chosen display name back into the stored value on save. Anyone reading those spots has to scroll up to learn what `obj` is. The field should get a descriptive name so the code reads clearly. The form's behaviour must stay exactly the same.

The form holds one `IT_OBJNF.IT_OBJNF` instance in a field named `obj`. Its doc comment says this single instance serves both name lookups and the conversion from display name back to the enum. In practice it is used in four places. Two of them call `getNomeImpressora` on the `ItImpressao` config value to select the right combo item when the local-printer option is checked. Another calls `getNomeImpressora` for each non-"NULL" entry to build `ListaInterpretadores`. The save path calls `getImpressora` on the selected combo text to get an `IT_ABS.enmImpDual` whose name is written back to `ItImpressao`. Nothing is broken. The only problem is that `obj` forces the reader to look up its declaration each time, and in a form with several lookups that adds up.

I'm going with `impressoraNF`. It says the object is the NF printer helper and matches the Portuguese naming already used in the form, such as `strInterpr` and `ListaInterpretadores`. I considered building the helper locally in each method. I'm not doing that, because the comment says a single shared instance is intentional, and changing the object's lifetime goes beyond a rename. The declaration and its comment stay as they are. Only the identifier changes.

The field has no access modifier, so it is private. That means only this class can reference it. Since forms are usually partial classes, I still need to search the designer part and any other partial file for `obj` before I finish. Within this file I have to rename all four call sites and leave nothing on the old name. A missed one would fail to compile, so the compiler catches it. While I'm here I notice the save-path comment points to a specific line number for the load-side reversal. That reference is worth checking against the actual load code separately.

Since the behaviour is meant to be identical, a test should lock in the round trip. The combo should list the display names of the available interpreters, skipping "NULL". Saving a selected display name should store the matching enum name in `ItImpressao`. Reloading the form should select that same display name again.